The rebar shape code is hard to follow because many local variables and parameters carry names that say something different from what they hold. A variable named like a file path holds a family name while another oddly named one holds the real path. A flag is named after a product year but marks whether hook ends are swapped. A value read from HigherEnd is called a cover. Single letters and leftover names hide meaning. Please rename these so each name says what it holds, and keep the comments in step. Nothing about behaviour should change.

Reading the class, the names mislead more than they help. In the method that creates a shape from a REXFamilyType_RebarShape, `path` holds the result of BuildFamilyName, which is a family name. `stamp` receives the .rfa location from RebarUtilities.IsRebarShape and is later reassigned to the copy in the temp folder. `need2Find` is that temp file path. In the check near the top, the out argument of IsRebarShape is called `family_name`, though it is the same path that `stamp` receives. The swapped names make the File.Copy and LoadFamily lines look backwards.

The other names have the same kind of problem. In UpdateREXParameters and CreateRebarShape, `rvt2010` holds the result of IsStandardBarCode. It decides whether hook index 1 is read as the start, whether orientation is inverted, and whether start and end are swapped on creation, so I will call it `exchangeHookDimensions`. `topCover` is only `rshape.HigherEnd` passed on to RebarShape.Create, so it becomes `higherEnd`. In Recalculate, `vecPar` is the source description that values are read from, so it becomes `sourcePar`. In AddElement2FamList I will rename `sketch` to `rebar_shape` and `vec` to `family`. CreateRebarHook's EHookAngles parameter `type` becomes `angle`. In BuildFamilyName, `path`, `vecPref`, `ho` and `n` become `familyName`, `prefix`, `hookOrient` and `angle`.

I am doing this as a straight rename with no restructuring. Tidying the logic as well would be tempting. One example is the `&& !rvt2010` in the else branch, which its own comment says has no effect. But mixing logic edits into a rename makes review harder, and the task is purely about readability. So that condition keeps its meaning and only the identifier inside it changes. `_path` in BuildFamilyName is only a temporary and I leave it alone.

Ordering matters in the creation method. I want `path` to mean the .rfa file there, but `path` is already the family-name local in the same scope. I must rename the outer one to `familyName` first, or C# reports a conflicting local. Every later use must then move to the right name: the empty-name check, the temp file name, the comparison against each loaded RebarShape's Name, and `rshpCreate.Name`. In BuildFamilyName, the new `angle` local does not clash with anything. In CreateRebarHook, the shown body uses only the switch and `hook.Parameters.Angle`, so the parameter rename looks clean. The compiler will confirm both. CreateRebarHook is private, but I still need to check that no call in the class passes `type:` as a named argument.

Several comments name the old identifiers. These include the note that currPar and vecPar are the same object without clone, the note that rvt2010 is always false inside the else branch, and the note that the loaded shape is found by comparing its name with path. They must be reworded to the new names or they will point at variables that no longer exist. The Russian comments do not name any of these identifiers, so they stay. No other file should need edits because every renamed symbol is a local or private parameter.

Since behaviour must not change, a test should fix outputs that the renamed code produces. One case is BuildFamilyName for an empty FamilyName. A DBName such as "barlib7_bs" should get the "bs-" prefix. Hook angles with L or R suffixes should appear only when the hook is not none, and the result should go through the 80-character limit. Another case is the hook start and end swap and orientation inversion for codes IsStandardBarCode accepts, both when reading and when creating. A third is that Recalculate without clone still converts in place.